Mobile attendance by location does not work yet. Employees should be able to punch from the app only when they are inside an approved finger area, either within a set radius of a point or on a named Wi-Fi network. They should be able to ask through the workflow to be allowed to punch from a given area, and to log in at a unit of a project. HR needs to list the punches for one employee or a whole section over a date range. At present the workflow data layer cannot read or store any of this.

The workflow DbContext has sets and model configuration for the existing request types: vacations, resignations, permissions, delegations and the general requests hung off WfMasterRequest. It knows nothing about finger areas. FingerAreaAppService is being filled in so that it records check-point logs, resolves the area a position lies in, lists units by project and saves project log-ins. It goes through UnitOfWork.Query and Add, and those fail unless the context maps the entities. So I need DbSets for FingerArea, FingerAreaCheckPointLog, FingerAreaProject, FingerAreaUnit, FingerAreaLogInProject and FingerAreaEmployeeRequest.

I only configure what conventions cannot infer. FingerAreaCheckPointLog's key is FingerAreaLogId, which does not follow the type-name-plus-Id pattern, so it needs HasKey. I also tie EmployeeCodeNavigation to EmployeeCode, because the navigation name does not lead to that property. Its FingerAreaNavigation probably resolves by convention through FingerAreaId, which is nullable, so a punch outside every area stays valid with no area attached. FingerAreaLogInProject's key, FingerAreaLogInProjectId, does follow the convention. Its two navigations carry the "Navigation" suffix, though, so I bind them explicitly to FingerAreaProjectsCode and FingerAreaUnitCode. FingerAreaUnit has no navigation to its project. I use the generic HasOne<FingerAreaProject>() form rather than adding a property the code does not use, because GetFingerAreaUnitByProjectCode only filters on the foreign key value.

FingerAreaEmployeeRequest follows the PermissionRequest pattern: it is keyed by MasterRequestCode and hangs one-to-one off WfMasterRequest through FingerAreaEmployeeRequestNavigations. That keeps it flowing through the existing master-request pipeline and signature mapping instead of needing its own header table. WfMasterRequest needs that navigation property, and the DTO and the AutoMapper profile already expect it. The context's namespace imports probably need a look for the AttendanceRequests entity namespace. The master-request validator now only requires MasterRequestCode when EmployeeCode is 0, which presumably lets new finger-area requests be added before they get a code.

One thing needs a check. FingerAreaLogInProject reaches FingerAreaProject both directly and through FingerAreaUnit, and all of those relationships are required. If the schema is generated from this model, SQL Server could reject that as multiple cascade paths. If the tables already exist, the mapping only has to match them.

A test should add a check-point log and read it back with the employee name and, when the position falls inside an area, the area name. It should also delete a log, list units for a project, save a project log-in and read back its project and unit names, and save a master request carrying a finger-area request so that both rows share one MasterRequestCode.